Selected green soldiers show up cyan instead of green. The green highlight has a full blue component, so it reads as the wrong team colour. Selecting a green unit should tint it plainly green, so players can tell the teams apart at a glance.

Most of the highlight colours in PlayerColors are what their names say. Blue is pure blue, orange is (1, 0.5, 0), red is pure red, and neutral is a light grey. HighlightGreenColor, though, is (0, 0.8, 1.0, 1). Its blue channel is full and higher than its green, so the colour comes out cyan-blue. Anything that tints a selected green unit with it will look blue-ish. The fix is to set the blue channel to 0 and keep 0.8 green and full alpha. That gives a clear green, though dropping the blue channel makes it a little dimmer relative to the other highlights. I do not want to touch the other colours or the code that applies the highlight.

A test should pin this down with a green soldier. It should give the soldier a SpriteRenderer as gfx, call IsSelected, and then check that the resulting color has green strictly greater than both red and blue. That comparison fails with the current value, because blue 1.0 beats green 0.8. It also avoids hard-coding the exact colour. I still need to check that IsSelected actually takes its tint from HighlightGreenColor for green soldiers.